The startup code and the message lookup are hard to read. Generic locals like `flag`, `text` and `a` hide what they hold. In the language lookup, the configured language is copied into a second throwaway variable before being compared, and another class keeps a local it never uses. Anyone adding a language or changing a message has to work out which variable means what. I'd like these places to read plainly, with names that say what they hold and no dead locals, while the app keeps the exact same behaviour: same alerts, same messages, same fallbacks.

Right now `Main` stores the result of `Program.CheckIfAppRunning()` in a local `flag` and then tests it on the next line. If it is true, it shows the "application is already running" alert through `SysUtil.ShowAlert`. `GetMessage` starts a local `text` at "en-US", reads the "Language" app setting into it, and then copies it into `a`. A long chain of nested string comparisons then runs against `a`, from "english" through "Thai". The innermost branch sets `ClassResourceManager.setLanguage` to "en-US" and checks the message key. A bare `catch` swallows any exception, and the method ends by returning `text`. The extra names add nothing: `a` is always equal to `text`, and `flag` is used only once.

My plan is to rename, not restructure. I will call the method's local `language`, drop `a`, and run every comparison against `language` directly. The final return becomes `language`, so the value that falls through is the same as before. I'll inline `flag` into the `if`. In the other class, `t_Tick` sets a local `text` that is never read, so I'll remove it. I'm tempted to collapse the nested chain into a switch or a dictionary. I'm holding off because each branch probably sets the resource language and picks messages. Rewriting that shape in the same step as the renames makes it much harder to confirm that nothing changed. A rename pass is easy to review on its own.

Edge cases are about keeping behaviour the same. The comparisons stay exact and case-sensitive, including mixed-case values like "Czech" and "German", and so does their order. If `AppSettings.Get` returns null, `language` becomes null, as `text` did before, and every inequality test behaves as it used to. The empty catch and its fallthrough to the final return stay as they are. Whatever `GetMessage` returned for a given setting and key, it should still return.

For tests, I'd set a few configured languages, including an unrecognised one, and check that `GetMessage("application is already running")` returns the same string as before. I'd also check that `ClassResourceManager.setLanguage` ends up with the same value. A check that the already-running alert still appears when `CheckIfAppRunning` is true would cover the inlined condition.